The picking screen's quantity code, and the task-update code in the other view models, is cluttered with redundant casts and conversions. Examples are `(decimal)` on values that are probably already decimal and `Convert.ToInt64` on task ids that are probably already long. This noise hides how quantities and ids actually flow. The values the code computes and sends must stay exactly the same after the cleanup.

In the picking view model, several spots force a numeric type that the operand probably already has. These are the check of `TplQtySelectedValue` against `_PickingLine.TplQty` that decides whether `PnlQtyPicking` and `PnlQtyPending` become visible, the assignment of `PickingLines.TplQtySelected` to `x1`, the read of `SelectedPick.ItuEachValue` into `UEach`, and the `nAmount` calculation. `nAmount` runs the each-value through `Convert.ToDecimal` before multiplying it by the typed pack quantity. Since these properties are probably declared as non-nullable decimal on the DTOs, the casts do nothing and only make a reader wonder whether a narrowing or nullable unwrap is going on. The same pattern appears in the other view models, which wrap `TskId` in `Convert.ToInt64`.

I drop the casts rather than rewrite the logic, so the comparison, the `x1` and `UEach` assignments, and the primary-unit amount all behave as before. The important check is the declared types. If any of these were nullable or double, removing the cast would either fail to compile or change semantics, so I need to confirm that `TplQtySelectedValue`, `TplQtySelected`, `ItuEachValue` and `TskId` are decimal and long. `SelectedPick` can still be null when units exist but none is default, and that path stays unchanged either way. A test should pin down that `nAmount` still equals each-value times typed quantity, and that the partial-quantity panels still appear only when the selected value is below `TplQty`.